When a user switches to extend mode, a Yes/No warning says USB back channel control is not available in that mode. The answer is never read, though. The virtual display is attached even when the user clicks No, so declining does nothing. Separately, opening the desktop area selection form with MirrorDisplay set to something other than 0 crashes on a machine with only one screen. Clicking No should cancel the switch, and a single-screen setup should open the selection form at the origin instead of failing.

Right now the extend-mode handler builds a localized title and message, shows a MessageBox with YesNo buttons, and throws the result away. The code then goes straight on to get the default ExtendedDisplayControllerManaged and attach the virtual display. The question has no effect. The fix is to compare the result with MessageBoxResult.Yes and return early for anything else. A closed dialog then counts as No. I keep the YesNo button set and the wording as they are. The handler in the admin control panel has the same pattern: it stores the result in a local and ignores it. That one gets the same early return so the two paths behave alike.

In the selection-form setup, a MirrorDisplay other than 0 indexes Screen.AllScreens[1] with no bounds check. With one monitor that throws IndexOutOfRange. Changing the MirrorDisplay setting itself, or disabling the option when there is one screen, would reach further than needed. The smallest correct change is to use the second screen's Bounds.Location only when the array has more than one entry, and otherwise fall back to Point(0, 0). That matches what MirrorDisplay 0 already does. The form is maximized right afterwards, so the origin is a reasonable place to start. The comment next to it needs rewording. The admin panel repeats this indexing too and needs the same guard.

Tests should pin down three things. No, or closing the dialog, must not touch the extended display controller. Yes must still attach. With a nonzero MirrorDisplay, the form's location must be the second screen's origin when two or more screens exist, and (0, 0) when only one does.